Other scripts want to refer to graphics effects by name, such as heal, stun or gravebolt-related effects, but the effect handler only takes bare numeric ids. This makes callers unreadable and fails to compile where names are expected. Named effect ids are wanted, matching the effects the existing literal calls already play.

Today every caller of the graphics handler passes a magic number. Some scripts now ask for effects by name, for example stun, spellpower, the assassin items, manadrain and questCompleteEffect, and they find nothing on GFXHandler to resolve those names. Beside the handler's static instance I will add a nested class of constants. Where a literal call already plays the same effect, the name has to reuse that exact id so existing behaviour does not split in two. That holds for heal at 61 (health added), shield at 149 (hit blocked), regenManaEffect at 40, onFire at 282 (dragonfire burn), and beartrapsnap at 238, which is the end effect of the buff 96 bolt in NPC.Death.

The other names get fresh ids above the highest literal one, 287. That avoids colliding with effects that are already assigned. The catch is that these ids need matching entries in the effect table. A test should check that heal and shield still spawn the same effects as before, and that each new id resolves to something rather than nothing. Sibling handlers for buffs, projectiles, sounds and tags get the same treatment, so the naming style stays consistent.